When a sync preview reports a conflict and the user picks "Yereli kullan", "Uzağı kullan" or "Atla", the row gets a special conflict-choice action instead of the ordinary action it really is. So the set of sync actions carries conflict-only copies of upload, download and skip, and every place that reads an action has to know about both. Choosing local should simply mean upload, choosing remote should mean download, and skipping should mean keeping the file as it is. That way a resolved conflict is applied, counted and shown exactly like any other row of that kind.

Right now the three resolution buttons in the sync window call Resolve with SyncAction.ConflictLocal, SyncAction.ConflictRemote or SyncAction.Skip. Resolve changes each selected row whose chosen side has a file to that kind, clears its Conflict flag and sets a reason. A row resolved "local" therefore ends up with a kind that only makes sense after a conflict. Whatever applies the preview probably has to turn ConflictLocal back into an upload and ConflictRemote into a download. That is a second vocabulary for the same operations, and it is easy to miss in one switch or counter. The fixture path, ApplyFixtureAsync, depends on this mapping too: it resolves the single conflict as local and then expects Completed: 2, Failed: 0, Conflicts: 0.

My plan is to drop the conflict-specific kinds and resolve straight to the plain actions. "Yereli kullan" becomes Upload, "Uzağı kullan" becomes Download and "Atla" becomes Keep. Keep is the name for "leave this file alone", and it also covers what Skip used to mean here. I could instead keep the conflict kinds and map them in the engine. But that leaves two names for one thing, and the window would still have to treat them as special. Clearing Conflict already records that the user decided, so the kind itself does not need to carry the conflict history.

The guards in Resolve stay the same, just with the new names. Upload is refused when selected.Local is null, and Download is refused when selected.Remote is null, so those rows keep their current state. The reason text does not change either. Keep gives "Kullanıcı atladı." and any other choice gives the backup notice. That notice fits because the old target version is still backed up whichever side wins. This probably needs confirming in the apply code now that it receives a plain Upload or Download for a row that used to be a conflict.

Every check that compared against Skip now compares against Keep. Apply is enabled when some row is neither a conflict nor Keep, both after Run finishes and at the end of Resolve. The check near the suppress flag, which asks whether any row is a conflict or is not Keep, also switches to Keep. Outside this window, the enum definition has to lose ConflictLocal, ConflictRemote and Skip, and probably gain Keep if it does not already have it. The planner, the apply engine, any labels or icons chosen by kind, and existing tests that mention the old names all need a look.

Tests should check several things. Resolving a conflict as local gives a row with Kind Upload and Conflict false. Resolving as remote gives Download. Skipping gives Keep, and Apply stays disabled when every row is Keep. Choosing Upload on a row with no local file leaves that row untouched, and the same goes for Download with no remote file. The fixture should still end with two completed, no failures and no conflicts.